The start of a trip is only partly covered by the play-mode tests. We check that a new game opens in London with the prologue story shown, and nothing after that. The opening is meant to go like this: the clock stays hidden until London's story is read, the story then gives the player £1,250 and brings up the clock, and the boat train to Paris leaves that same evening. The first ticket should also count towards what the trip has spent. Without a test, any of this can change unnoticed. We want a test that walks through the opening and holds these rules in place.

The new-trip test file has a single case. It starts a game and asserts that the current city is London, that `prologueActive` is set and that the story view is shown. Nothing there checks what London's story gives the player or when the first train goes. Other tests now expect the boat train to be boarded in the evening instead of the morning, so the opening timeline is worth pinning at its source.

I'll add a second test that drives the opening through the UI. It checks that `clockView` is hidden before anything is clicked, then clicks the "begin" icon, waits for the story and presses continue. After that it waits, with a 30-second limit, until the player is back in the City state and `journeysAvailableToLeaveNow` is non-empty. At that point the clock should be shown and the `ClockUpdater`'s money text should read "£1,250". Reading the label itself, rather than only `player.money`, checks the string the player actually sees.

Next the test selects Paris on the globe, presses the embark card's "EmbarkButton", and presses the departure view's `GoButton` by invoking their onClick handlers. This goes through the real departure flow and avoids debug commands. The departure should be at day 1, 21:00. For spending, I'll assert that `amountSpentOnTrip` equals £1,250 minus the current money, and that it is greater than zero. The second assertion matters because an equality check alone would pass if no ticket were charged and nothing were recorded. I need a `UnityEngine` import for the `Component` casts, plus aliases for `GameViews.Static` and `Utils.Time`, so that the `Time` alias does not clash with UnityEngine's own `Time`. The body goes in the same try/finally with `GameRun.End()` so a failure doesn't leak a running game into later tests.